The btp_IsAssignable export for SVGFESpotLightElement, like the matching exports for other wrapped types, has no exception guard. A failure while unwrapping the handle escapes into the native caller instead of being reported to the host. It should fail the way every other export does.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 with no protection. It tests the result against SVGFESpotLightElement and returns 1 or 0. If the unwrap throws, the exception leaves a method that native code calls directly, and nothing ever reaches ExchangeHost. The doc comment even says this. The other wrapper exports in these classes already follow one convention: catch PyInterruptContextException and return -1 without reporting, and catch any other System.Exception, pass it to ExchangeHost.ReportException, and return -1. I want to apply that same pattern here rather than invent a new sentinel or check the handle ahead of time. That keeps the host-side handling uniform.

The interrupt case is caught first, so an interrupt is not reported again. The summary comment that describes the missing guard has to go. The same fix is needed in the sibling wrappers (Tile, Flood, DropShadow, DistantLight, DisplacementMap, Offset, SVGRect, HTMLTableCell), and any class-level comments that call this method an exception should be reworded. A test should check three things: a matching object returns 1, a non-matching one returns 0, and a handle that makes ToNotNullInstance throw returns -1 with the exception reported to the host.